When an Area measurement is converted to a Maximum over a narrower window, the resulting maximum can be wrong. If the area's stored maximum lies outside the requested window, the conversion still reports that global peak instead of the largest value inside the window. Converting to a sub-window should give the extremum within that window, with its position.

The Area conversion decides whether to recompute extrema on a temporary copy limited to the target window by checking whether the stored maximum lies outside that window. It reads target.maxHPosition and target.maxVPosition, but those belong to the freshly created target, not the source. So the check probably never fires, and the source's global maximum is reused even when its position falls outside FromH..ToH or FromV..ToV. The fix is to test source.maxHPosition and source.maxVPosition against the target bounds. A related path also needs attention: an Exact match rating alone should not copy the source grid verbatim unless the source window equals the target window on all four bounds. Otherwise a narrower target would inherit the full grid.

The test I'm adding pins down the window case. The area's maximum is 25 at H 2, V 1, and the Maximum's window is H -2..0, V -1..1. The expected result is 23 at H 0, V 1. The test also checks that Convert returns true.